The player-select panel uses old names for game states and slot states. Other files are moving to new names such as MainMenu, Overworld and AddBot/AddPlayer. The back-button check and the slot setup need to use the new names so the project compiles. The back button should still show when the player arrives from the main menu, and reconnecting players should still spawn as bot or human slots.

Right now the panel decides whether to show the back button by checking whether the active state's root is GameStateType.Title, or whether it is outside overworld mode. When it restores existing player infos, it spawns each slot as WidgetPlayerSlot.SlotState.Bot or Human, depending on HasInputDevice, and then moves it straight to PickCharacter. The game-state enum is being renamed across the project. PanelMainMenu now pushes the overworld with rootGameStateType MainMenu, and the boot test expects the MainMenu state. So the root check here has to test MainMenu, or the back button would vanish when the player comes in from the menu. The slot states are probably renamed to AddBot and AddPlayer in the widget as well.

This is a one-for-one rename with no change in behaviour. The condition keeps the same shape, and the device check still chooses bot versus human. I should still check that MainMenu really is the root type the menu sets in every path into player select, not just the ones I know about. A test should cover two cases: entering player select from the main menu shows the back button, and a restored slot with no input device spawns as a bot slot before it moves to PickCharacter.